The Collectivité France frontend plugin no longer builds against the current core library. Several transaction, subsidy and item methods it calls now expect the business-logic context to be passed in. The item entry-mode values it uses for fixed subsidy articles, subsidy-bound payments and equalization items have also been renamed. The plugin should compile again and behave exactly as before. Subsidy amounts, fixed passage articles, squaring payments and balance articles must be created, found and totalled the same way, so subsidized sales at the till are unaffected.

Today the plugin calls several core methods without arguments: `CheckSubsidyAmounts()` on the transaction's subsidy, `GetACopy()` when building the fake transaction used for article and menu key details, `GetPayments()` when summing subsidy payments, and `CalculateItemTotal()` on an item. It also tags items with `TransItem.EnterMode.Direct` and `TransItem.EnterMode.TransSubsidy`. Against the current core these calls and enum members apparently no longer resolve. The methods seem to want the business-logic object explicitly, and the two enum values appear under the names `Manually` and `Subsidy`.

The plugin already has `BL` available everywhere these calls happen. It is what it uses for `BL.CurrentTransaction`, `BL.RefreshTransactionItems()` and `GetVatPercent(BL)`. So the obvious fix is to hand `BL` to each of these calls. One alternative would be a thin wrapper or extension methods that supply the context and keep the old call sites unchanged. That would hide a dependency the core deliberately made explicit, and it would add plugin-side API for no gain. The existing code already passes `BL` to `GetVatPercent`, so passing it everywhere matches the style already in use.

The enum rename needs more care than the method signatures, because entry mode works as a marker that the plugin later reads back. The fixed passage article is tagged with an entry mode when it is created and added to the subsidy. A later loop over `subsidy.SubItemsCount` finds it again by comparing `Entered` against the same value together with the article ID. Both places have to move from `Direct` to `Manually` together, or the lookup silently stops matching and duplicates the fixed article. The same applies to the scan that picks out a `TransPayment` by entry mode to use as the subsidy payment. Whatever code assigns that mode to the payment must use the renamed value too. I still need to check where that payment's mode is set, since it may be outside the code I'm touching.

`TransSubsidy` becomes `Subsidy` wherever the plugin marks items it generates itself. That covers the payment added via `AddPayment` with `FldSubsidyBound`, the squaring payment (both on creation and when its amount is adjusted), and the balance squaring article created from `balanceArtId`. These items also carry custom fields such as `FldIsEqualization` and `FldSubsidyBound`. Those stay unchanged, so code keyed on the fields keeps working whatever the enum is called.

I want to confirm that `Manually` and `Subsidy` really are the same concepts as the old values, not just similar names. If `Manually` meant user-entered items in some other core check, for example void or edit rules, then fixed articles tagged that way could behave differently in core code. That needs a look in the core. Beyond that, the `BL` argument to `GetACopy` has to stay the real context even for the fake transaction. Otherwise key-detail previews might compute against the wrong state.

For tests, I'd pin down three things. First, a subsidized sale with a fixed passage article: after re-entering or recalculating, the same fixed article is found and updated rather than a second one being added, and its quantity still equals `NumPassages`. Second, the squaring payment and balance article are created once with the subsidy entry mode, and the total of subsidy payments excludes the squaring payment as before. Third, `CheckSubsidyAmounts` recalculates eligible amounts after new subsidized articles are added, and the transaction total is unchanged from the previous behaviour.